The sky mesh code in generateSky copies the mesh vertices into its list in a roundabout way. It clears or allocates a list that is overwritten at once, then filters the already-typed array by type before converting it to a list. This is noise and wasted allocation in code that runs on mesh updates. I want it to be simpler and leaner, with no change in behaviour.

UpdateMesh and Generate both need the vertex list to start as a copy of filter.mesh.vertices. Today UpdateMesh calls vertex.Clear() and Generate assigns a fresh List<Vector3>. Both then replace that list straight away with vertices.OfType<Vector3>().ToList(). The clear and the new list achieve nothing, because the field is reassigned on the next line. OfType<Vector3> on a Vector3[] cannot filter anything out, since every element already has that type. It only adds an iterator and a type check per element.

Calling ToList() directly on the array gives the same contents with less work. I keep plain reassignment rather than clearing and refilling the existing list, because that matches what both methods already effectively do. The loops over gridSize that follow read vertex the same way either way. This is the same kind of cleanup as dropping the redundant "as GameObject" casts on Instantiate elsewhere. A check should confirm that the generated sky mesh looks the same before and after.